The functions that spawn spores, planet kits and station kits build each Entity with a bare number for its kind: 13, 3 and 7. A reader cannot tell what kind of body is being made without cross-referencing elsewhere, and a wrong digit would compile without complaint. These call sites should name the entity kind so the intent is clear and typos are harder to make.

Right now AddSpores, AddPlanet and AddStation each pass an integer literal as the second Entity constructor argument. The comments above them partly explain the numbers (spores are 13), but planet 3 and station 7 are opaque. An EntityType set of named values already exists, or is being introduced in another file. It probably has SporeType, PlanetType and StationType. I want to swap the literals for those names. That is better than adding comments or local constants in this file, because the kind belongs with the entity model and every spawn site can share it. Other files that still pass raw numbers should get the same treatment later. That still needs a look, and so does the Entity constructor's parameter type. If EntityType is an enum and the constructor takes an int, a cast or a constructor signature change is needed.

The main risk is a value mismatch. EntityType.SporeType must equal 13, PlanetType must equal 3 and StationType must equal 7. Otherwise saved games, map generation such as GenerateBarrenPlanetMap, and any switch on the type would quietly change behaviour. Names, positions and random ranges stay exactly as they are. A test should create each entity and check that its type maps to the same numeric value as before.